The staircase railing construction options model no longer compiles against the current sketch libraries. The railing construction type it exposes has moved to the shared core enumerations. The options object it reads and writes no longer gives direct access to the staircase railing fields. The balusters and fittings document names are also ambiguous. The railing preferences screen needs to build again and behave as before. That means the same construction value, the same framed notification, the same combo re-sync when a fitting name is set, and balusters and fittings that round-trip as the Core.Data document types.

Today every property in this model goes straight through _opts to a staircase-specific member. Examples are StaircaseRailingConstruction, StaircaseRailingNewels, StaircaseRailingBalusters and NumSCNewels. RailingConstruction is typed as ConstructionType, brought in through the Sketch.Interface.RailFramingEnums namespace import. Its setter stores the value and raises FramingChanged with whether it equals Framed. It does this on every assignment, even when the value is the same. The string setters (Newels, FalseCapTreads, RailingShoe, RailingWallCap, RailingVolute, Handrail) also recompute their Selected index from the matching list.

The build breaks for three reasons. First, the construction type now lives in Sketch.CoreEnumerations as RailFramingConstructionType, and the presenters are moving to that name too. Second, RailFramingEnums is probably a type rather than a namespace now, so a plain namespace import of it no longer works. Third, the staircase members do not resolve on _opts as it is declared. It is most likely typed as a broader options type, and the concrete object is a StaircaseConstrOpts. The balusters and fittings members probably return a wider type than the Core.Data documents this model exposes. The combining model on the other side will need to cast them to Core.Data.BalustersDoc and Core.Data.FittingsDoc as well.

I could widen _opts to StaircaseConstrOpts where it is declared, or store a typed copy once. That would touch the shared base or constructor, which probably serves the other construction models as well. So I cast to StaircaseConstrOpts at each access and keep the change local to this class. It is repetitive but mechanical, and it leaves each property's behaviour visibly unchanged. For balusters and fittings, the getters cast the stored value to the Core.Data document types. I add aliases so BalustersDoc and FittingsDoc clearly mean the Core.Data ones, since a newly imported namespace probably also defines those names. Sketch.CoreEnumerations is imported with global:: because this file's namespace contains a Sketch segment, and an unqualified Sketch could bind to the wrong place. I also drop the Global.StaticMethods import, which I believe nothing here uses; the compiler will confirm that. RailFramingEnums becomes a using static import.

There are edge cases. If _opts is ever anything other than a StaircaseConstrOpts, every property now throws an invalid cast instead of failing at compile time. I need to check how this model is constructed to be sure it always receives one. The same applies if the stored balusters or fittings object is not the Core.Data type. The Framed comparison keeps its meaning under the new enum: only Framed reports true. The notification still fires unconditionally on assignment. The Newels setter still depends on NewelsList being loaded by LoadComboLists first, and I am not changing that.

Beyond this file, the railing presenter's RailingConstruction and IsFramed need the new enum type. The staircase construction presenter's framing property moves to StaircaseFramingConstructionType. The combining model's SetFields needs the Core.Data casts for balusters and fittings. I should search for any remaining uses of RailFramingEnums.ConstructionType or StaircaseFramingEnums.ConstructionType elsewhere.

A test should pin down four things. Assigning RailingConstruction = Framed raises FramingChanged(true), another value raises false, and repeating the same value raises it again. Each string property round-trips through the options object and updates its Selected index once the lists are loaded. Balusters and Fittings read back as the same Core.Data document instances that were set. NumNewels, HandrailHeight and NewelPostHeight round-trip unchanged.